When the OPC client worker runs with an empty tag list, no group gets created. The refresh step while working then fails on the missing group. Teardown also leaves an old group reference behind. An empty tag configuration should run and stop cleanly instead of breaking the worker.

While WorkerState is Working, the worker calls activeGroup.Refresh2 with OPC_DS_CACHE. This makes the server push its current values once, so the callback lists fill without waiting for a change. With an empty tag list there is no group, so activeGroup is probably null at that point and the call throws. The simplest fix is a null check around Refresh2: with no group there is nothing to refresh, so skipping it is correct. I'd rather not fake a group or refuse empty tag lists, because an empty configuration is legitimate.

On shutdown, the path that unhooks ShutdownRequested from server does not clear activeGroup. A later start with an empty list could then find the stale group and refresh it against a dead server. So I'll set activeGroup to null just before the server cleanup. A test should run the worker with no tags, confirm it stays Working through the refresh step, then stop it and restart it.